When the selection in the queue list changes while messages are loading, the message list can end up filled by a load that never prepared it. That mixes or misplaces messages. Only a load whose queue was selected for its whole run should fill the list.

Each message load checks selection in two separate invokes. The first checks that `lstQueue`'s selected item still names `QueueName`. If so, it sets `current`, disables the message buttons and probably clears and prepares `lstQMsg`. The second invoke, after the messages are fetched, repeats only the selection check and then adds the items. The user can switch away before the first invoke runs and then back before the second. In that case the second invoke passes even though this load never prepared the list. Its messages then land on top of whatever another load left there.

I have the second invoke also require `current`. Then only a load that set up the list can fill it, and only if its queue is still selected. `current` is written on the UI thread by the first invoke, so the second sees it. I pull the repeated selection test into one local `selected` delegate so the two checks cannot drift apart. A test should select A, switch to B before A's first invoke, return to A before A's second, and confirm A's stale load adds nothing.